The networking code in this file no longer compiles. Every local declared with the bare type name `Camera` is now ambiguous or resolves to the wrong type, so `uiCamera.transform` and similar calls break. The offline check in the relink handler also refers to `CNetService.enumNetWorkMode.NetWorkMode_Offline`, which no longer resolves. I need the file to build again with the same runtime behaviour. UI broadcasts on relink, first login, activation code and currency prompts must still work. When there is no network, the "NoNetEnviroment" confirm box must still appear.

Each handler in this file fetches the UI camera, either through `IHelp.GetUICamera()` or `CRoot.GetInstance().GetCamera().GetUICamera()`. It stores the result in a local typed as plain `Camera`, then broadcasts or sends messages on its transform. Most likely another type called `Camera` is now reachable through the namespaces this code imports, so the short name no longer binds uniquely to Unity's camera. The relink path also checks the network mode against an enum nested inside `CNetService`. That nested reference no longer resolves, and the mode the code needs is now spelled `enumNetWorkMode.enumNetWork_None`.

I will write `UnityEngine.Camera` in full at each declaration. I could add a per-file `using Camera = UnityEngine.Camera;` alias instead, but the same ambiguity hits many files across Logic and Framework.Misc. Qualifying each use keeps every site explicit and does not depend on how each file's usings are arranged. Renaming whichever type clashes would reach well beyond this fix. The camera type is the only thing that changes here: the null checks and the messages sent stay exactly as they are. For the network check, I map the old offline value to `enumNetWork_None`. I still need to confirm that "none" really carries the meaning "offline" wherever `GetNetWorkMode` assigns it. If it does not, a device with no network would skip the quit prompt and carry on into the login flow.

The other files that touch the UI camera need the same qualification, including the `GetComponent<Camera>` generic argument in the misc helpers. Any remaining uses of the nested enum elsewhere also need a look. A compile of the whole project is the first check. After that, a test should pin down that the relink path with the network mode set to none raises the "NoNetEnviroment" confirm box. It should also confirm that `OnBeforeRelink` is still broadcast from the UI camera's transform.